On the conclusion paper category admin page, and the other category and CMS pages built the same way, an ampersand in a name never turns into "and" in the URL slug: "Legal & Tax" comes out as "legal-tax", though the code clearly means it to read "legal-and-tax". When saving or updating fails, for example because the display order isn't a valid number, the error is logged but the admin sees nothing and doesn't know the save didn't happen. Slugs should spell out "and", and a failed save or update should show its error on the page.

In both the save and update paths, the slug is built in a fixed order. First the regex turns every run of characters other than letters, digits and underscore into a single space, and the result is trimmed. Then it is lower-cased. Only after that does the code replace "&" with "and", and finally spaces become hyphens. The regex has already removed every ampersand by the time that replacement runs, so it never changes anything. The fix is to do the ampersand replacement on the raw text before the regex runs, and drop the later step that does nothing. Reordering is simpler than loosening the regex character class, which would let "&" survive into the slug. The same pattern sits in the analysis-and-opinion, best-selling report and CMS pages, so they get the same fix to keep slugs consistent across the site.

There are edge cases. A name with spaces around the ampersand, such as "Legal & Tax", becomes "legal-and-tax". A name written without spaces, such as "R&D", becomes "randd", because "and" is joined straight onto the letters around it. A name made only of symbols still gives an empty slug, except that one containing a single "&" now gives "and". The comment about symbol-only names should probably be checked against that. Slugs already stored are not rewritten, so existing records keep "legal-tax" until they are updated again.

For errors, both catch blocks currently only call ObjEx.PublishError. I'll keep that call and also put the exception message into lblError, so failures from Convert.ToInt16, on the display order or the query-string ID, become visible. I still need to confirm that each affected page's markup has an lblError control. The comments that say the page stays silent need updating too. Tests should check that "Legal & Tax" gives "legal-and-tax", that "Legal / Tax" still gives "legal-tax", and that a non-numeric display order leaves a non-empty lblError with no redirect.